Other code refers to editor kinds by names the editors enum does not have, such as TextBox, DropDownList, NoEdit or DAYS_WEEK, so it cannot use them. Those names should work and mean the same editors, without changing any existing numeric values.

EditorsTypes currently lists only None, Edit, ComboBox, LinkLabel, numericUpDown = 6, and then PictureBox through DaysWeek. Its summary warns that reordering changes the numeric values, so I must not rename or insert members. A new member placed after DaysWeek without an explicit value would get a fresh number, not the editor it names. The fix is to append aliases, each set equal to an existing member. Default and NoEdit become None, TextBox becomes Edit, DropDownList and CB_CBBITEM become ComboBox, TYPE_EDTLIST becomes LinkLabel, and TextTime and TIME_ become TimeEdit. TimeInterval and DAYS_WEEK become DaysWeek, because the forms are said to show a days-of-week value the same way under either name. That TimeInterval mapping is the one I still want to check against the forms, since it does not point to TimeIntervalEdit.

One edge case is that a value with several names has no guaranteed ToString or Enum.GetName result. Any code that stores or compares the enum by name probably needs a look. Enum.Parse on an alias still returns the right value. A test should check that each alias equals its target. It should also check that the original members keep their values: None is 0, LinkLabel is 3, numericUpDown is 6, and the rest run 7 to 12.